The level editor's save/load code is hard to read because several important values have placeholder names. The Base64-encoded level payload, the pipe-joined tooltip text sent for translation, and the public static field that receives the translated result all carry names like "test" or "translation test". Anyone tracing how a level is saved, or how tooltips get localized on load, has to puzzle out what each one holds. These should have descriptive names, and any imports the file no longer needs should go. Saving, loading and translation must behave exactly as they do now.

In both the remote save coroutine and the local file save path, the level is serialized with a BinaryFormatter into a memory stream and turned into a Base64 string. That string is held in a local called `test`. It is then passed either to `DBManager.SaveLevelRemote` along with the level name, or to `File.WriteAllText`. On load, the object-building loop appends each interactable's `TooltipInfo` plus a "|" separator to a local `_translation`, but only when `DBManager.CurrentMapInfo` is non-null, and it collects the matching `InteractableObject`s. When the game is online and that string is non-empty, it goes to `GoogleTranslation.Translate` targeting `LocalizationManager.CurrentLanguageCode`. The result arrives in `OnTranslationReady`, which writes it into the public static `TranslationTest`. The coroutine then waits on `TranslationReady`, splits that field on '|', and assigns the pieces back to the collected objects by index, skipping any index past the end of the split.

Nothing here is functionally broken in a way this task addresses. The problem is that the names hide what the values mean. `test` and `TranslationTest` read like leftovers from experimentation, and `_translation` has a field-style underscore even though it is a local and holds source text, not a translation. I'll rename them to `encodedLevel`, `tooltipsToTranslate` and `TranslatedTooltips`. Those names say what each value holds at the point it is used.

The locals are simple to rename. `TranslationTest` is a public static, though, so it is part of the class's surface. `DBManager` resets it to an empty string next to `LevelEditorSaveLoad.Translated` before a web request, and that reference has to move to `TranslatedTooltips` at the same time or the project won't compile. I'll search the whole project for any other reader of the old field name. I'll also drop the `using Manager_Classes` directive. It is probably unused now, but the compiler will tell me quickly if anything in this file still resolves through it.

I'm keeping this strictly a rename, with no edits to control flow. `OnTranslationReady` sets the field to empty in its error branch and then unconditionally assigns `result` afterwards. The rename touches all three assignments but leaves that sequence alone, so the method behaves exactly as it does today. Whether that trailing assignment is intended deserves its own look. I don't want to fold a behavior change into a naming cleanup.

Edge cases are the same as today because no logic moves. The online check, the empty-string guard, the '|' delimiter, the index bound against `toolTipsSplit.Length`, and the reset of `Translated` and the field after use all stay as they are. The only risk is a missed reference, or a rename that accidentally shadows something. I'll check that neither new local name collides with an existing member.

For verification, a test should pin down three things. Saving a level locally and then loading it back should round-trip through the Base64 text unchanged. A remote save should hand `SaveLevelRemote` the same encoded string for the same level. On an online load with several tooltips, the translated pieces should land on the right interactables in order, and the static field should be empty again afterwards.